The graph-search classes for sheep movement take a `Grass` object but store and name it as a "game". Anyone reading the walking and food searches is misled into thinking they depend on the whole game state, when they only query grass patches. The field and constructor parameters should be named for what they actually are. No behaviour should change.

`GraphSearch_BasicWalk` keeps a protected `Grass` reference called `game_`, set from a constructor parameter named `game`. It uses that reference only to look up patches with `FindGrassPatchAt` when checking whether both corner patches of a diagonal step are occupied by non-sheep. `GraphSearch_Food` passes its own `game` parameter straight to the base. The type is `Grass` throughout, so "game" is just a stale or misleading name. I'll rename the field to `grass_` and the parameters to `grass` in both constructors.

Because `game_` is protected, subclasses could reach it. The food search's body probably relies only on the walk logic, but I still need to check every `GraphSearch_BasicWalk` subclass in the project for direct uses of `game_`, since a missed one would fail to compile. Callers pass the argument by position, so renaming the parameter should not affect them unless someone uses a named argument `game:`, and that is worth a quick search too. This is a pure rename, so the existing pathfinding behaviour should stay identical. No new test is needed beyond confirming that the build succeeds and that the current walk and food searches still return the same paths.